Scanning the registry for installed AutoCAD and Revit products opens many registry keys: the Autodesk root, each product folder, and each version subkey. It does the same when it checks whether LanleTro is registered in the current user's AutoCAD profile. None of these handles is ever closed. They pile up until the finalizer runs, which wastes handles and can keep keys open longer than needed in a long-running updater. Every key should be closed as soon as the code is done with it. The products that are detected and the result of the LanleTro check must not change.

Right now the product discovery code calls `Registry.LocalMachine.OpenSubKey(@"SOFTWARE\Autodesk")`. It then opens the "AutoCAD" and "Revit" subkeys, and inside nested `foreach` loops it opens one key per supported version folder and one per "ACAD"/"REVIT" subkey. Each result goes into a plain `var`. Nothing disposes it, so every loop iteration leaks a `RegistryKey` handle until garbage collection. The current-user check has the same pattern with `regKeyAutoCad`, `keyOfCad` and the "LanleTro" subkey `appMp`. Only `keyApp` is already wrapped in a `using (keyApp)` block.

The fix is to dispose every key at the end of the scope it is declared in. I'll use C# 8 `using var` declarations rather than `using (...) { }` blocks or try/finally. The code is already nested deeply inside loops and `if`s, and another level of braces for each of about a dozen keys would make it much harder to read. A `using var` ends at the closing brace of its enclosing block. So `keyOfCad` and `keyOfAcad` are released once per iteration, and `autodeskSoft`, `regKeyAutoCad` and `regKeyRevit` are released when the `try` block exits. That is the lifetime I want. I'll leave the existing `using (keyApp)` block as it is, since it already disposes correctly.

On edge cases: `OpenSubKey` returns null for missing keys, and several declarations use `?.`. A `using` declaration on a null value is legal and simply skips disposal, so the null checks keep working unchanged. The early `return false` statements inside the LanleTro check still dispose `appMp`, `keyOfCad` and `regKeyAutoCad`, because `using` disposes on every exit path, and so do exceptions caught by the surrounding `try`. I also need to confirm that nothing reads from a key after its scope ends. From what I can see, `productName` and the other values are read into strings before the closing brace, and `AutoDeskProduct` probably holds only those values, not the keys. I'll check that. I also need to make sure the project's language version allows `using` declarations.

A `foreach` that has a bare `if` as its body, with no braces, is a trap. The `using var keyOfAcad` sits inside the `if`'s braces, so it is legal and scoped correctly. I shouldn't move it out to a position where it would not be inside a block.

The same discovery and LanleTro-check code exists in the `rensaRen.Products` namespace, so it needs the same treatment, or the leak just moves there. The updater that walks the function subkeys opens `funcSubKey` and `funcVersionSubKey` in loops too, and should get `using var` as well. There may be other `OpenSubKey` call sites in the project, and they still need a look.

Handle leaks are awkward to test directly. The useful thing to pin down is behaviour: with a mocked or fixture registry layout, detection should return the same AutoCAD and Revit products with the same names as before, and the LanleTro check should return the same boolean and `regPath`. That includes the cases where a subkey is missing, which is the null path. If a harness can count open handles, a test that runs the scan repeatedly and sees no growth would be a good extra check.